The market test stops at the "purchased gold" dialog, so the rest of the flow is never checked. After a gold purchase, the test should dismiss the dialog, switch between the gems and gold tabs, and close the market. It should confirm the market is gone and the HUD is visible again.

Right now the test buys gold and checks the gem count, the gold label reading "2000" and the KEY_PURCHASED_GOLD dialog text. Then it asserts no exception. Nothing covers dismissing the dialog, tab switching or closing the market. A regression in cPremiumMarketView's close path, or in the HUD coming back afterwards, would go unnoticed. I want to extend this same test rather than write a new one. The market is already open and in a real post-purchase state, which is the realistic path a player takes.

First I click CommonDialogButtonTapped on the opened CommonDialog. The dialog has to be gone first, or the tab clicks might probably hit a blocked view. Next I click GemsTabClicked and assert GemsMarket is active and GoldMarket is not, then GoldTabClicked with the reverse. Checking both sides of each toggle pins down that the tabs are mutually exclusive. After Close, destruction is probably deferred, so I run one engine frame. Then I assert isOpen is false, that market compares equal to null (Unity's destroyed-object equality), and that hudRefs.hudContainer is active again. AssertNoException stays last.